Two things feel wrong with the ball. First, on levels built from several ground pieces, rolling from one piece onto the next can leave the ball thinking it is airborne even though it is still resting on the second piece. Second, the arrow and stick push is tied to frame rate: the ball accelerates faster on a fast machine than on a slow one. Grounded state should hold while any ground or goal piece is touched, and the push over a given stretch of time should be the same at any frame rate.

Right now `OnCollisionEnter` sets `isGrounded` true and resets `jumps` when the ball touches something tagged "ground" or "ende", and `OnCollisionExit` sets it false for the same tags. When the ball bridges two pieces, the enter for the new piece can come before the exit from the old one. That exit then clears the flag even though contact remains. A plain bool can't tell the cases apart, so I'll keep a private count of touched ground/goal pieces. Each enter adds one, each exit subtracts one, and `isGrounded` stays true only while the count is above zero. Enter still sets the flag and resets `jumps` directly. I'll update the doc comment so it says "the last piece touched".

The movement code adds a fixed `speed` force per axis each time it runs. That code probably runs once per rendered frame, so more frames give more total impulse. Moving the input into a fixed-step callback would mean caching input between frames. Scaling each `AddForce` by `Time.deltaTime / Time.fixedDeltaTime` is simpler: a frame half as long as a physics step pushes half as hard, and the force stays the same when the two are equal. The older `move` script pushes the same way and needs the same scaling too.

A test should run the ball at half the usual `deltaTime` for twice as many frames with W held. It should then check that forward velocity grows by `speed` times the total elapsed time, the same as at the normal rate. For grounding, a test should overlap two ground pieces, leave one, and check the ball stays grounded.